In runner level 1-1, the flying section ends too soon. The player comes out of flight before the level's flying actions are done. The test expects, in order, fly down, fly up, fly down, then a flying attack. The flying stretch should last long enough for that whole run of actions to play.

The scene setup puts a FlyStart SceneryTrigger at 38 and a FlyEnd trigger at 44. When each trigger is reached, it calls flying.SetFlying(true) or SetFlying(false) on the FlyingTrigger component. That gives a flying window only 6 units long, which is probably too short for the scripted sequence of StateFlyDown, StateFlyUp, StateFlyDown, StateFlyingAttack. The new runner tests record the order of player states until StateWarpOut and check for that exact substring, so a short window would cut it off.

The simplest fix is to move FlyEnd out to 48 and leave FlyStart alone. Then no existing trigger positions before 38 change. I don't want to touch the flying state logic itself. I still need to check that nothing else sits between 44 and 48 that assumes the player is back on the ground, and that the level's flying actions all fall inside 38–48. The test TheLevelsActionsJumpAttackGlideSlideAndFly pins this down through the recorded state sequence.